The document list adapter names the row's document header `o` and its number view `documentNumber`. That makes the code that fills each row hard to read: a view is named like data, and a single letter stands for the whole document. The same loose naming shows up across the document and account screens. Readers need names that tell views apart from the values put into them, with no change to what any row shows. Clearer names matter because these adapters carry admin/parent/sales rules that are easy to get wrong when changing them later.

In the row-building code, the adapter takes `mItems[position]` into a local called `o`. It then uses `o` in a dozen places: the document number, the delivery date formatted with `ToSmartDateString`, the total, the customer or supplier name chosen by the role checks on `LoginDialogViewController`, and the type code that picks the badge drawable. Next to it, `documentNumber` holds the TextView for `Resource.Id.DocumentNo`. `documentNumber.Text = o.DocumentNumber` therefore reads as if data were assigned to data. A short-lived `total` local also exists only to feed `Math.Round`.

The plan is a pure rename. `o` becomes `document`, and `documentNumber` becomes `documentNumberView`, matching the other `...View` locals. `Math.Round(document.Total, 2)` is passed straight into the format call instead of going through `total`. Cleaning up every name in the method would also be possible: `DeliveryDateView` and `CustomerNameView` are PascalCase locals, and `totalresult` is lowercased. I am keeping the change narrow so the branching on `isAdmin`, `isAdminorParent`, `isSales` and the `title.Contains("Document")` rule stays easy to check line by line. The behaviour I must not touch includes the truncation rules: totals of 11 or more characters, and names cut to 23 characters plus "..." when longer than 26. It also includes the badge fallback, where any code other than OR, IN or CR gets the quote block, and the unguarded `DeliveryDate.Value`, which still throws on null exactly as before.

The same kind of cleanup applies to the neighbouring screens. In the document detail activity, `DocumentDetailID` becomes `documentId`, and the comment that says it must be read before OnResume changes with it. The three TextViews there are named after the wrong resource ids. I am renaming them by what they display: the customer name, the delivery date, and the row count. Their resource ids stay the same, so the layout binding doesn't change. In the account search screen, `accounts.ToArray()[e.Position]` becomes plain indexing, and `IsActive.Equals(true)` becomes the bool itself. Both of those are probably only equivalent if `accounts` is a `List` and `IsActive` is a non-nullable bool, so I need to check those types before relying on it. The adapter's `active`/`inactive` flags become `...HeaderShown`, and `inActiveposition` gets consistent casing.

There is no new behaviour to test. The check is that each rendered row keeps the same text and badge as before: number, date, formatted and truncated total, role-dependent company name, type and drawable. It also helps to confirm that account-search headers still appear once per group, and that tapping an inactive account still does nothing.